The review pack writer and the author-opinion writer each contain their own copy of the same output logic. Both read the output folder and the file-name pattern from settings, fill in the repository, PR id and title slug, replace characters a file name cannot hold, and write a new file, adding "-2", "-3" and so on when the name is already taken. Because the two copies are kept by hand, any fix to naming or to collision handling has to be made twice and can drift apart. I want one shared behaviour for both outputs. Existing file names and paths must come out exactly as they do today.

Today WriteAsync in ReviewOutputWriter loads settings through _settingsService, falls back to RadarSettingsDefaults for the folder and the pattern, and replaces {repository}, {prId} and {slug}, each ignoring case. The slugs use Slug with a 60-character limit. It then swaps invalid file-name characters for '-', appends ".md" if the name lacks it, creates the folder, and loops with FileMode.CreateNew. On an IOException, and only while the path exists and attempt is under 1000, it tries "{stem}-{attempt}.md". AuthorOpinionOutputWriter repeats almost all of this line for line, already borrowing ReviewOutputWriter.Slug. The only difference is that it strips a trailing ".md" and appends "-author-opinion" to build its stem.

The duplication splits into two parts. The first resolves the folder and the sanitized name. The second creates the file without overwriting and returns the path it actually wrote. The ".md" handling is where the two callers differ, so it stays with each caller. I'll add two internal static helpers on ReviewOutputWriter, next to Slug, which is already internal static and shared this way. FolderAndNameAsync takes the ISettingsService together with the repository name, PR id and title, because the two callers hold different types (the review run versus AuthorOpinionPack). WriteNewFileAsync takes folder, name, stem, bytes and the token. It returns the path from inside the try instead of breaking out of the loop, since the caller needs the final name to build its own result record.

I could instead pull out a base class or a separate injected service. A base class ties two sealed writers together for no real gain. A new service means touching DI registrations. Static helpers keep the change local and match how Slug is already reused. I'm keeping the stem as a separate argument rather than deriving it from the name inside the helper, because the author-opinion stem is not simply the file name without its extension of some arbitrary name. It is computed by the caller, and passing it keeps the collision names exactly as they are now.

Edge cases need to stay put. The review writer should keep computing its stem with Path.GetFileNameWithoutExtension after ".md" is appended. The author writer should keep passing stem + ".md" as the name. The `attempt < 1000` guard and the File.Exists filter on the catch must not change. Without them, a real I/O failure, such as a full disk, would loop instead of surfacing. The byte count and the UtcNow timestamp are still computed by each caller when it builds ReviewOutputFile or AuthorOpinionOutputFile.

On the author-opinion side, the System.Globalization using becomes unused once the pattern replacement leaves, so I'll drop it. That file's WriteAsync collapses to the shared name call, its own stem computation, the encoding, and the shared write. The markdown renderers have a similar duplication of header, list, fenced block and excluded-file rendering. I'm moving those into a shared ReviewMarkdownText helper at the same time, so both packs format those pieces identically.

Tests should pin several things. Both writers should produce the same names as before for a given pattern, including invalid characters turned into '-' and placeholders matched regardless of case. A second write with the same name should land on "-2.md", and for the opinion pack on "{stem}-author-opinion-2.md". A pattern without ".md" should get the extension appended. The returned path and its file name should match the file actually created.